The generated table script uses the logical table name in some statements where the physical database table name belongs: the foreign-key ALTER TABLE, the ON clause of CREATE INDEX, and the DROP TABLE at the end of the drop script. When a table's database name differs from its metadata name, the script fails or hits the wrong table. The drop script's names for the per-key indexes also need to match the names the indexes are created under.

The script builder mixes two names. Several places, including the IF EXISTS_OBJECT checks in the drop section, already use _dataTable.DbTableName. But the foreign-key ALTER TABLE, the CREATE INDEX ... ON target and the final DROP TABLE use _dataTable.Name. Whenever the metadata defines a database name that is not the logical name, those statements point at a table that does not exist. Within one script, the existence check can test one object while the statement after it acts on another. The fix is to use DbTableName in all three places. I am not adding a fallback or a new helper, because the rest of the builder already trusts DbTableName to be filled in.

The per-key index drop is a separate bug. For each key, the check looks for indexName + i. Today indexName is ifo.Name with its last character removed. That only gives the right name if the create side builds per-key index names the same way. I believe the created names replace the last two characters with "_" before adding the counter, so the drop side has to do the same. I still need to confirm this against the code that emits those indexes. The guard for names of length 2 or less stays as it is. A test should produce the script for a table whose DbTableName differs from Name and check that all three statements use the database name. It should also check that the dropped index names are identical to the created ones.